The lottery code carries placeholder local names such as `source`, `globalComponent`, `num`, `id` and `id1`. They hide what each value means when setups are built and server spin replies are parsed. Rename them descriptively so the code reads clearly, with no change in behaviour.

In the setup builder, the method that builds the setup dictionary projects each row's RewardSetup name. It keeps distinct names, drops invalid ones through LotterySetupId.IsValid, wraps each in a LotterySetupId, and calls ToDictionary with CreateSetup. The sequence is held in a local called `source`, which says nothing. I'll call it `setupIds`, because that is what it holds. The query itself stays exactly as it is. The comment about null or empty names being dropped, and Distinct preventing duplicate keys, still holds.

The lottery component has the same problem. `globalComponent` becomes `randomRewardsDataTable`. In the reply parsing, `id` and `num` become `rewardId` and `amount`, and `id1` becomes `nextSetupId`, which also stops it looking like a sibling of the saved-setup `id`. These are pure renames, so no new test is needed. Existing setup-building and spin-reply tests should pass unchanged, and they should still cover the fallback to the first setup when the next-setup name is unknown.